ServerState cannot be used today. Initialize, Disconnect and GetTempPath all throw NotImplementedException ("issue 5"), so nothing can connect to a workspace server or learn its facts. Once a workspace is available, a server's state should fill in its version, service pack, encoding, operating system, job ID, user IDs, host name, CPU count, model and serial number. It should also work out the file system, the path delimiter and the clock offset between client and server, and then show as connected. Disconnect should clear the connection status, and the server's temporary folder should be available.

Right now ServerState is a shell. Its properties have private setters, but Initialize, Disconnect and GetTempPath all throw NotImplementedException tagged "issue 5". So no caller can connect a server, and every property stays at its default. Filling these in is the whole job. GARRETRAWorkspace is being filled in for the same issue, and its constructor copies FileSystem and TimeOffset from the server, so those two values have to be right before any workspace is built.

The server reports its facts in macro variables, and GARRETRAWorkspace has a GetGARRETRAMacroValues helper that takes a list of names and returns a StringDictionary. I will make one call with a static array of the fifteen names I need, from SERVERVERSION through SERVERDATETIME, rather than one round trip per fact. Encoding is a system option, not a macro, so it goes through GetGARRETRASystemOption with "ENCODING". GetTempPath uses that same helper with "WORK", because the temporary library is exactly what that option holds.

Initialize sets ConnectStatus to eConnectStatus.Initialize while it works and to Connected only once everything is filled in. I capture DateTime.Now before the macro call, so the client timestamp sits as close as I can get it to the moment the server answers. CPUCOUNT arrives as text. I parse it with InvariantCulture and fall back to 1 if it doesn't parse, because a CPU count of zero would make no sense to any code that sizes work by it.

The file system comes from OSFAMILY. I compare it trimmed and ignoring case: "z/OS" means MVS, "Windows" means Windows, and anything else counts as Unix, since that is the broadest bucket. The value can also be null, so I treat null as an empty string first. PathDelimiter is a backslash on Windows and a forward slash otherwise, including MVS. That is a simplification, and callers building data set names probably don't rely on the delimiter anyway.

TimeOffset is client time minus server time, rounded to the nearest whole minute. Rounding keeps request latency and small clock drift from turning into a noisy offset of a few seconds. SERVERDATETIME may not parse under InvariantCulture, for example if the server uses a locale-specific format. In that case I use TimeSpan.Zero rather than throwing, because a wrong offset is less harmful than a failed connect. I log a one-line summary through log4net so support can see what the server reported.

Disconnect puts both ConnectStatus and GridConnectStatus back to None. It does not touch the cached facts; a reconnect will overwrite them. Tests should check the OSFAMILY mapping, including different case, padding, null and unknown families. They should check that the delimiter follows the file system, that a bad CPUCOUNT gives 1, and that a server clock one hour behind gives an offset of plus 60 minutes while an unparseable date gives zero. They should also confirm the status goes to Connected after Initialize and to None after Disconnect. I still need to check how GetGARRETRAMacroValues handles a macro it cannot resolve: a StringDictionary returns null for a missing key, and the string properties would then just be null.